Two parts of the client's download routine fail when the app runs under Mono. The client self-update can't fetch eClient.exe from the FTP server because it doesn't log in. Downloaded theme images don't end up where expected. Both should work, so that updating and desk tiles work on Mono.

Today the self-update creates a bare WebClient and calls DownloadFile on ftp_client.ftp_url plus "eClient.exe" with no credentials. The FTP server wants a login, so the fetch fails. The other FTP paths probably already use ftp_userName and ftp_password, so I set webClient1.Credentials to a NetworkCredential built from those same fields.

The image problem is subtler. Image.Save(imageName, Png) hands the path straight to the native image writer. Under Mono, MONO_IOMAP's backslash and case remapping only applies to managed file I/O, so a path built with "\\" is not remapped on that route. I open the file with File.Create and save the image into that stream, which sends the path through the managed layer. I avoid post-fixing paths by hand because it would duplicate what IOMAP already does. A test should check that the desk downloads the tile PNGs into image/ under the expected names and that the update fetch succeeds.